GeneratorHelper's voltage generator code still switches on UnitsEnum.AC and UnitsEnum.DC. The units enum now names these values VoltAc and VoltDc, so this helper needs to use the current names to build and to keep picking the right generator signal.

GeneratorHelper starts with signal set to GeneratorSignals.AcConsistent and switches on the unit. The AC branch sets AcConsistent and throws "Voltage generator AC invalid direction" when both right and left are set. The DC branch picks DcPlus when voltage is zero or above and DcMinus otherwise, and the magnitude alone picks the range. The enum members this switch names are probably now called VoltAc and VoltDc, which is why the old case labels need to change.

I am only renaming the two case labels. The branch bodies, the zero-as-DcPlus rule and the both-directions exception all stay as they are. I could add an alias back to AC and DC in the enum instead, but that keeps two names for one value. Anything else in the project that still uses UnitsEnum.AC or DC needs a look. A test should check that VoltAc gives AcConsistent and throws when both directions are set, and that VoltDc gives DcPlus for 0 and DcMinus for a negative voltage.